Saving the current pivot tree scope produces a stored scope that does not reopen as a pivot tree scope. The saved record is labelled as a "current filter" scope, even though it was built from a pivot tree and carries that tree's name and slots. Loaders decide how to open a stored scope from its source, so these scopes come back wrong or incomplete. Saved pivot tree scopes should be recorded as pivot tree scopes and reopen as the tree they came from.

Right now CreateSavedScopeTool builds a SavedScope from the current state. It takes B from the current category and D from the name of the tree it is scoped to, but it sets C to SavedScope.ScopeSource.CurrentFilter. The loaders choose how to open a stored scope from that source value, and probably only the PivotTree path reads the tree slots this tool writes. So a scope saved from a pivot tree is written with tree data but reopened as a filter scope, and that data is probably ignored.

The fix is to set the source to ScopeSource.PivotTree where the SavedScope is built. I could instead teach the CurrentFilter loader to notice tree slots, but that would blur the meaning of the source value. The tool only saves tree-scoped state anyway, since it reads scopedToTree.D. Scopes already stored with the wrong source stay as they are, and whether they need a fix-up still needs checking. Separately, the ConfigurePivotTree control now passes ToolDbTarget.Kedge to its QueryObjs and ParentsByChild calls. That is a related adjustment and does not touch this tool.

The test goes in AeToolJobsTests. It sets a current PivotTreeFilter, sets ScopedToPivotTree to a tree with an id and a name, and registers an ISavedScopePopulator that does nothing so that state is not overwritten. It stubs Obj/CreateWithAtts to return id 17, plus Data/GetSystemAtts and PrimitivesRel/Create. It then runs the tool with WriteToDatabase true. It asserts that the returned id is 17 and that the CreateWithAtts body carries "c" equal to the integer value of ScopeSource.PivotTree, which pins down the source that the loaders depend on.